The C# test projects use more than one local HTTP test server. The RestAPI, Pdf and IntegrationHelper tests each answer through a server with its own handler shape: a status, content-type and bytes tuple, with the body read back as `Text`. The shared `TestSupport` server only returns bytes and records a narrower request. I want one server that every test project uses. It should record method, path, query, content type, headers and body, and it should let a test change the status when it needs to. That removes the duplicate helpers and keeps the tests consistent.

Right now the RestAPI tests build a `LocalServer` whose handler returns what `LocalServer.Answer(200, contentType, text)` produces. They read the recorded body through `Requests[i].Text` and check `Query` and `Headers["X-Session"]`. The shared `LocalHttpServer` in TestSupport takes a `Func<Request, byte[]>` and exposes `Text(string)` to encode a reply. But its `Request` has only Method, Path, Query and Body. It sets the status to 404 or 200 after the handler runs, so a handler cannot ask for anything else.

I'll grow `LocalHttpServer` instead of keeping both servers. `Request` gains ContentType, Headers as a NameValueCollection, and the live `HttpListenerResponse` as `Response`. The server sets 404 only when the handler returns null. A handler that sets `r.Response.StatusCode = 401` keeps that status, and the default 200 of the listener response covers the common case. A handler that throws still gets a 500 with the message. With that, the nested ternary in the RestAPI test turns into one `LocalHttpServer.Text(...)` call that picks the body text by path. I lose the explicit content type, and I think the Caller and the plain-text test don't depend on it, but that still needs a check. The Pdf tests return raw PDF bytes directly, so their `Tuple` and `using System` go away. IntegrationHelper's `Api` returns `byte[]`, and its 401 test sets the status through `Response`.

The existing assertions should stay as they are apart from renaming `.Text` to `.Body`. The session-header tests should keep checking the POST body, the `?from=5` query, and that `X-Session` is sent on later requests. The 401 case should pin that no data request follows a refused token. The old `LocalServer` file and its project links probably go once nothing references them.